The menu code no longer builds against the reorganised engine and input APIs. Some types now live under the player namespace, the button prompt display is constructed differently, and the named arguments used for the input queries no longer match. The menu should compile again and behave as before: prompts sit 9 pixels in from the bottom-right corner and follow the last-used device, and navigation still works from stick or keyboard.

Right now the menu builds its `ButtonDisplay` from the bottom-right anchor plus `TextCase.Normal`. It detects the active device with `SomeonePressedSomething(inMenu: false, firstReader: true, out providerid)` and reads movement with `GetDirection(Controller.MenuMove, keyboardFallback: true)`. Neither named-argument call matches the current signatures, probably because the parameters were renamed. Some of the types it uses have probably moved into `CalteRia.Player`, which the file doesn't import. Other files in the same sweep get the same import.

I'll add the `CalteRia.Player` using. I'll pass the input arguments positionally with the same values: false, true, then the out id, and true for the fallback. That avoids tying the call to parameter names that may change again. I keep the exact values because the comments depend on them: any device press claims the first player and the menu input, and positive Y selects upward. For `ButtonDisplay` I'll drop the text-case argument and keep the anchor at resolution minus (9, 9). Text case now seems to be set elsewhere, since the DLC code assigns `ButtonDisplay.TextCase` directly. Whether menu prompts still come out in normal case by default still needs a look.

A test should pin down three things:
- the prompt anchor at 1920x1080 is (1911, 1071);
- a press on a new device switches the prompts to that device;
- pushing the stick up calls `PressedUp`.